In the chain check inside IsValid, every certificate is turned into a BouncyCastle X509Certificate, and on the next pass the one before it is built again from its raw certs entry just to check its signature. I want each certificate parsed only once per call and the loop made easier to follow, with the same accept or reject result for every chain as today.

Right now the loop builds a BouncyCastle certificate from certs[index] to check its dates and, at index 0, the hostname. Then, when index is above zero, it builds a second object from certs[index - 1] and verifies it against the current certificate's public key. So every certificate except the last one checked is parsed twice. I will keep the object from the step before in a local variable, previous, and test previous == null where the code now tests index == 0 or index > 0. The first pass is the only one where previous is still null, so the leaf still gets the hostname check and still skips the signature check. I considered parsing the whole array up front, but the loop stops early once valid is set, probably when a pinned key matches. Parsing everything first would do work on certificates the loop never reaches.

I only assign previous after the date, hostname and signature checks pass. Every failure returns false straight away, so nothing reads a stale value. An empty array never enters the loop, which is the same as today. The pinned-key comparison still reads certs[index].SubjectPublicKeyInfo, so it stays as it is. Tests should cover four things. A leaf signed by the next certificate, which carries a pinned key, is accepted. A chain with a wrong signature link is rejected. A leaf whose name does not match serverUri.Host is rejected. An expired certificate before the pinned one is rejected.